For the sites 最強無料ｷﾗﾗﾒ凸 and 恋叶☆姫ﾘﾎﾞﾝﾗﾝｷﾝｸﾞ, the registration POST step sends text data (and, for one, checkbox data) but never the site category. The category is missing from the submitted form. It should go out as the step's select data, CATE=310490 and CATE=79363 respectively.

For 最強無料ｷﾗﾗﾒ凸, the builder already prepares DAT2 next to DAT1 and DAT3. It sets DAT1 as text data and DAT3 as check data, and its own comment notes that select data is never set. The 恋叶☆姫ﾘﾎﾞﾝﾗﾝｷﾝｸﾞ builder has the same gap: it sets POST_DATA as text but leaves POST_DATA2 unused. The category value is built and then dropped. The fix is to call setPOST_SELECT_DATA on the POST request with the existing second data string. It does not need a new value, and it does not need to be folded into the text data, because the category is a select field on the form. The stale comment on req3 should change to match.

The test pins this down. It sets up one site, walks getLinkRequestArrayList for each directory name, and takes the first step whose method is "POST". It then asserts that getPOST_SELECT_DATA equals the expected CATE string. If no POST step exists, post stays null and the test fails with a null reference, which still reads as a failure.